The quest guide input test only checks that the locked branch-story tip appears. It does not verify that the Explore tab's help shows its description. That description is drawn over a copy of the tab's toggle, so the test should also confirm that this copy actually appears during the run. This would catch regressions in the Explore help.

Today the test runs the "quests.guide.input" script for up to 220 seconds. On each frame it scans every Text object and collects strings whose parent is "TipWindowTextItem(Clone)". Afterwards it asserts on the server log and on the tip "这段支线故事尚未开放。". Nothing checks the Explore tab's help. The help shows its description over a copy of the tab's toggle, and the test never looks for that copy. If the description stopped appearing, the test would still pass.

I'll keep a per-frame flag in the same onFrame callback. It will look for "ExploreToggle(Clone)" and require its parent to be named "CustomRoot". Checking the parent means a stray toggle clone elsewhere does not count. The flag is OR-ed across frames because the help may only be visible briefly, so checking once at the end would miss it. After the run I'll assert the flag is true, alongside the tip assertion. No production code needs to change; I'm only tightening the test.